The header parser and the backslash-unescaping routine in the favorites code use meaningless local names such as list, dictionary, flag, text2, text3 and num. Anyone reading or reviewing these routines has to work out what each variable holds before they can follow the logic. The locals should be renamed so the header/body split and the escape handling can be read at a glance. Behavior must stay exactly the same: the same parsed keys and values, the same body lines handed back to the caller, and the same unescaped strings.

ParseHeader walks the lines. While it is still in the header, an empty line flips a flag into body mode. A non-empty line is split at its first tab into a key and a value, and the value is stored under the lower-cased key, so later keys overwrite earlier ones. Lines with no tab are skipped. Once in the body, each line goes into a list, and that list replaces the caller's array through the ref parameter. The unescape routine walks the string with an integer counter. Ordinary characters are copied as-is. A backslash looks at the next character: 'n' and one other case are mapped, and anything else is copied literally. The counter then steps past the escaped character, and a lone trailing backslash is dropped. The logic is fine. Only the names hide it.

I'm renaming purely for intent: bodyLines, header and inBody in ParseHeader; line, tab, key and value for the split; index for the counter in the unescape loop. I'm deliberately not restructuring anything. For example, I'm not swapping the manual index loop for a StringBuilder, and I'm not replacing IndexOf/Substring with Split(limit 2). That could be tempting, but it would risk subtle differences in tab handling or in the trailing-backslash case, and this task is readability only. The explanatory comments stay, since they still describe the behavior accurately. Every use of each renamed local has to be updated consistently, including the ref assignment and the return value. Nothing outside these two methods should reference these locals, since they are scoped inside them.

Existing tests should pass untouched. If coverage is thin, I'd pin down these cases:
- a value containing a tab
- a header line without a tab
- duplicate keys in different case
- input with no empty line, which yields an empty body
- "\\\\", which becomes a single backslash
- a trailing lone backslash, which is dropped